The update dialog's field `_current` does not say what it holds, and the dialog's UI-thread marshalling helper casts `action` to `Delegate` before calling `BeginInvoke`, which is probably noise. This is part of a naming cleanup across the UI dialogs and controls. Readers should be able to tell what each field means without hunting. Nothing visible should change: the "当前 v… → 最新 v…" subtitle and the background-to-UI posting must behave as they do now.

`UpdateDialog` stores the version string it receives in a field called `_current`. The constructor parameter is already named `currentVersion`, but "current" alone could mean the current step, item or state. I'll rename the field to `_currentVersion` to match the parameter and update its two uses: the assignment in the constructor and the concatenation that builds the `sub` label text. The label string stays the same, so the subtitle should render identically. I'm keeping `_info` as it is, since `UpdateInfo` already makes its meaning clear.

In the safe-invoke helper, `BeginInvoke((Delegate)action)` upcasts explicitly. `action` is probably already a delegate type, so it should bind to the same `BeginInvoke` overload without the cast. I'll drop the cast and leave the `IsDisposed` check, the surrounding try/catch and the explanatory comments untouched. Before finishing I still need to confirm what `action`'s declared type is and that the call still compiles against the intended overload. I'm making the same two kinds of edits in the sibling dialogs so the helpers read alike. A quick manual check is enough here: open the update dialog and confirm the version line reads "当前 v<current> → 最新 v<latest>", and that progress posted from the worker still reaches the UI.